In OLKO mode, a click (or the centre-screen trigger) runs the OLKO action, but the guard flag ends up set afterwards. When the action resets the level, the flag stays stuck, so OLKO can no longer fire correctly on the new level. The reset level should start with the flag cleared.

At both call sites, the mouse-click handler and the centre-of-screen path guarded by `state == State.OLKO && !olkoFlag && !sameFrame`, the code calls `DoOlko(mousePosition)` and only then sets `olkoFlag = true`. As I understand it, `DoOlko` can end in a level reset, and that reset clears `olkoFlag`. Because the assignment comes after the call, it overwrites the reset's clearing. The fresh level then starts with the flag already true, which blocks the centre-screen trigger and probably other checks on the flag.

The simplest fix is to set the flag before calling `DoOlko`, so anything inside the call, including the reset, has the last word. I'll leave a short comment saying why the order matters so nobody swaps it back. I should check that nothing inside `DoOlko` reads `olkoFlag` expecting it to still be false. A test should confirm that after an OLKO triggers a reset, the flag is false, and that without a reset it stays true.